The header-parsing code in the Collector service spells out the dictionary type with its full namespace inline. That makes it noisier than the rest of the file, which relies on using directives. I'd like it tidied to the file's usual style, with no change in behaviour.

Inside Collector, the header parser checks that the header ends with a blank line and splits it on CRLF. It returns early if there are fewer than three lines. It then builds a case-insensitive map of header names to values, and that map is declared as System.Collections.Generic.Dictionary written in full. The other framework types in the file come in through using directives at the top, so this fully qualified name is the odd one out and makes an already dense loop harder to read.

The fix is to add a using for System.Collections.Generic alongside the existing System, System.Diagnostics, System.Globalization and System.IO directives, and shorten the declaration to Dictionary with the same OrdinalIgnoreCase comparer. The alternative, a per-type alias, adds nothing here. I should check that no other type in the file or its namespaces is called Dictionary, List or similar, because the new using could make such a name ambiguous. Nothing else needs to change. Existing header-parsing tests should pass unchanged, including case-insensitive lookups.